Each modal window in the app darkens or blurs the main window through a differently named overlay element on `MainWindow`. Across the windows these are `RepaintLayer`, `StpBlurEffectGrid`, `Overlay` and `cfh`. The download window uses `RepaintLayer` and calls `ATMessageBox.EnhancedMessageBox` for its prompts. We want one shared overlay, `blurEffectBackground`, that every dialog shows while open and hides on close. We also want the message box call to use the standard `Show` name. Without this, each dialog carries its own overlay element, and keeping behaviour consistent means chasing several names.

The download window currently sets `((MainWindow)Owner).RepaintLayer` to visible when a download starts. It collapses it in `CloseButton_Click`. In the closing handler it makes it visible again when the user declines the cancel prompt, and collapses it when `isClosing` stays true. Its error reports and the "are you sure to stop download" question go through `ATMessageBox.EnhancedMessageBox`. The other dialogs do the same job through `RepaintLayer`, `StpBlurEffectGrid`, `Overlay` or `cfh`. The main window is being consolidated onto a single `blurEffectBackground` element, so the old names will probably no longer resolve. This window has to follow along or it won't compile.

The fix is to point all four visibility toggles here at `blurEffectBackground`. The call sites stay the same: visible on start, collapsed on the close button, and in the closing handler either re-shown when the close is cancelled or collapsed when it goes through. I considered keeping `RepaintLayer` as an alias property on `MainWindow`. I rejected it because it would keep the multiple-name problem alive. I'm also switching the three message box calls to `ATMessageBox.Show` with the same arguments. This assumes the helper exposes `Show` with the owner/text/(caption)/buttons overloads; I still need to confirm that in the helper.

One edge case: when the user answers No to the cancel prompt, the handler sets `e.Cancel`, resets `isClosing`, and re-shows the overlay. The re-show must target the new element, or the main window would end up unblurred behind a still-open dialog. Elsewhere, the language dialog hides its overlay with `Hidden` rather than `Collapsed`. That difference stays as it is and isn't this file's concern. Other callers of renamed methods in sibling windows, such as `ShowDisclaimerWindow` and `TryShowDialog`, need their call sites updated. I still have to check the remaining files and the `MainWindow` XAML, which must define `blurEffectBackground`.

A test should check four things. Starting a download makes `blurEffectBackground` visible. Closing via the button collapses it. Declining the cancel prompt keeps both the window and the overlay visible. Confirming cancellation, or closing after completion, leaves the overlay collapsed.